The telemetry sampler's names don't match what it returns. The summary says it returns GPU load, CPU load and VRAM, but the tuple's elements are called load, temp and vram. A caller reading the second element by name would take CPU load for a temperature. In the same method, the value passed as the RAM total is held in a variable called swap. I want the names to say what the values are, across the overlay code, with no change to behaviour, so readers and callers aren't misled.

Sample ends with return (g.Load, cpu, g.VramGb), and its doc comment already describes GPU load, CPU load and VRAM in GiB. The declared element names, load, temp and vram, disagree with that: the second slot carries CPU load, not a temperature. So the fix is to rename the elements gpu, cpu and vram, not to change what is returned. Inside the method, the deconstruction of SystemMemory.Read() names its second value swap. That value goes into HwSample in the slot after ram, which is probably the RAM total, so I name it ramTotal. I still need to check SystemMemory.Read to confirm the second value really is a total and not swap usage. I also rename the terse cP to cpuPower.

Tuple element names are not part of the runtime shape. Callers that deconstruct by position keep working. Any caller that reads .load or .temp by name stops compiling and has to move to .gpu or .cpu, so I'll search the callers rather than assume there are none. In Build I also drop the explicit (double?) cast on a.DedicatedGb inside the conditional, because the conditional can probably take its type from the surrounding ?? with hw.vramTotal. A build should confirm that before I rely on it. The overlay files get the same kind of naming cleanup, with no logic changes.

A test should pin down that Sample's second element equals the CPU load stored in Hw, and that the third matches the GPU VramGb. It should also check that the RAM fields in Hw still receive both values from SystemMemory.Read in the same order as before.